The customer generation code has locals that are declared and never used. There is an int `remainingItems` in the order-building routine, and a `ProductInfo maxQty` in both `isListEmpty` and `getRemainingProductsQty`. They trigger compiler warnings and make readers wonder what they were meant for. They should go, with no change in behaviour.

In the order-building method, `remainingItems` is set to 0 next to `lastPhaseStarted`, and I need to confirm that nothing later in that method reads or writes it. `isListEmpty` and `getRemainingProductsQty` each declare `ProductInfo maxQty = null` and then only add up `list[i].Qty` into `qty`. `maxQty` looks like the start of a "find the largest entry" idea that was never finished. Deleting these declarations leaves the summing loops and return values exactly as they are. The camera controller has similar dead locals (`shownHelp`, and `shownMikePopup`, which is assigned `true` but never read), so I'll clear those in the same pass to keep the warning cleanup consistent.

I'm choosing not to wire `maxQty` up to real behaviour. Nothing calls for it, and doing so would change what the methods return. The real risk is a hidden use of `remainingItems` further down the long method, so I'll search the whole method before deleting it, and a clean compile will confirm it. No new test is needed. Existing checks of `isListEmpty` and `getRemainingProductsQty` on empty and non-empty lists should still pass unchanged.